Several forms read and write the cached area map (Data/AreaMap.dat) with a FileStream that is only closed on the success path. When deserializing or serializing throws, the file handle stays open. Then later reads or the next save can fail, and an error while writing the cache after a successful area request breaks the rest of that handler. The cache file should always be released. A failed save should be logged and should not interrupt binding the areas that were just received.

Right now the constructor path opens AreaMapDatPath, sets an AreaMapBinder on the BinaryFormatter, and deserializes into AppCache.AreaMap, then calls fs.Close(). The whole block sits inside a try/catch, so an exception thrown by Deserialize is caught, but fs.Close() is skipped and the stream is left to the finalizer. The response handler is worse. It opens AreaMap.dat with FileMode.Create and serializes rsp.Areas with no guard at all. A locked file, a missing Data folder or a serialization error escapes before the "AreaMap request success" log, BindAreas() and BindCheckedDestAreas(). The areas are already in AppCache.AreaMap at that point, so losing the disk write is acceptable, but losing the UI binding is not.

I'll wrap both streams in using blocks so disposal happens on every path. The save also gets its own try/catch that logs through Utility.WriteLine. That keeps the failure local, and binding still runs. I don't want to move the write into the outer error handling, because that would skip the binding. The explicit Close() calls are now redundant, but they do no harm if they stay. The same pattern appears in the other forms that load and save AreaMap.dat, so each of those gets the same treatment. A test should make the save fail (read-only or locked file) and check that the areas still bind and the exception is logged. A second test should feed a corrupt AreaMap.dat and check that the file can be reopened afterwards.